The two coroutines in PlayerController are called MyMethod and MyMethod2. Those names say nothing about what the coroutines do, so a reader has to open each body to learn that one briefly disables the player's collider and the other halts steering after a kot hit. Please give them descriptive names so the collision and ghost-mode code reads clearly. Game behaviour must not change.

PlayerController has two coroutines with placeholder names. MyMethod is started from hayaletmod. Its doc comment says it turns off the circle collider for half a second, then turns it back on and plays sesler[6]. MyMethod2 is started from both the "kot" and "kot2" tag branches of the collision handler. The comment there says it stops steering for 2 seconds and then sets speed to 3. Because the names give no clue, anyone reading the collision branches or the ghost power-up has to jump to the coroutine bodies. I'll call the first GhostWindow, since it is the invulnerability window of ghost mode. I'll call the second StopSteering, matching the comment about steering.

This is purely a rename. The coroutine bodies, timings and sounds stay the same. I'm not touching hayaletmod or the Turkish field names objeler and sesler, to keep the change small. All three StartCoroutine call sites use the method reference, not a string, so the compiler will flag any call I miss. It is still worth a project-wide search for string-based StartCoroutine("MyMethod") calls or animation events that name these methods, because those would break silently. There is no logic to test. A quick play-through that hits a kot hazard and picks up the ghost power-up should confirm the same behaviour.